Importing students wipes out the previously imported (non-assigned) records before the import has even started. If the import then stops early, for example because the exam information cannot be read, the old records are simply gone. Existing records should be removed only once the import is actually going ahead.

Right now the import button handler calls delete_stud with the unit, year, year_no and test_type taken from mainFrm and the del_type from get_del_type(). Only after that does it call input_stud with the same values. Inside input_stud there is a guard that shows "无法读取考试信息数据。" and returns when the exam data cannot be read. Because the delete has already run by then, a failed import leaves the user with fewer records than before.

I'll move the delete_stud call into input_stud, placed just after that guard, and have it use input_stud's own parameters. I could instead repeat the exam-info check in the handler, but that would duplicate logic that input_stud already owns. The delete is still not paired with the insert in any transaction, so an error partway through the insert could still lose data. Any early returns that come after the new position also still need a look. Tests should cover two cases. First, make the exam info unreadable and check that the existing records survive. Second, run a normal import and confirm that only records of the chosen del_type are replaced.